Changing a sensor's heartbeat with UpdateSensorHeartBeat does not reliably mark the general config as needing to be sent. The new report interval can be silently left out of the next sensor update. Every heartbeat change should honour the caller's sendSensorUpdate choice.

Right now UpdateSensorHeartBeat always stores the new heartbeat in sens.ReportInterval. It sets GeneralConfigDirty only inside the branch that lowers ActiveStateInterval, which runs when ReportInterval is less than ActiveStateInterval. If the heartbeat is raised, or lowered but still not below the active-state interval, the dirty flag keeps whatever value it had. ReportInterval is itself part of the general config, so that change may never be pushed even when the caller asked for it. Another profile with the same routine is being fixed the same way, and its comment says the sibling profiles already assign the flag on every call.

The fix is to keep the conditional clamp of ActiveStateInterval as it is and assign GeneralConfigDirty from sendSensorUpdate unconditionally after it. I am choosing plain assignment rather than OR-ing with the old value so the behaviour matches the siblings. One consequence is that a call with sendSensorUpdate false clears a flag that was set earlier. That already happened in the clamping branch, so I accept it. Tests should raise the heartbeat with sendSensorUpdate true and check that the flag is set and ActiveStateInterval is unchanged. They should also lower the heartbeat below ActiveStateInterval and check that it is clamped.